The Matrix3d type exposes in-place methods that overwrite the matrix they are called on with a product. This mutation surprises callers and makes it easy to corrupt a shared transform. Matrix multiplication should only return a new matrix and leave both operands unchanged.

Matrix3d currently has PreMultiplyBy, which stores mat * this back into the instance, and PostMultiplyBy, which stores this * mat. Both mutate the receiver and also return it, so a call reads like a pure expression but quietly changes the matrix. Multiply is already the non-mutating form: it copies this and then post-multiplies the copy. I'm removing both in-place methods so Multiply becomes the only way to combine matrices. Multiply can no longer route through PostMultiplyBy, so it builds a fresh Matrix3d and stores Product(this, mat) into it directly. The order of operands stays this * mat, and the doc comment should say that.

Every caller of PreMultiplyBy or PostMultiplyBy has to be rewritten. A post-multiply becomes an assignment of a.Multiply(b). A pre-multiply becomes an assignment of mat.Multiply(a), with the operands swapped, because matrix products do not commute. I still need to search the rest of the project for these calls. A test should check that Multiply returns this * mat in the correct order, and that neither operand changes after the call.